Checking whether a property value or option selection affects composition can run while the dependency collections are being changed from another thread. The reads can then throw because the collection was modified mid-enumeration, or return inconsistent answers. These checks need to give reliable results under concurrent use, so composition decisions stay correct.

PropertyValueAffectsComposition builds a "catId.propId" key and enumerates _propValueDependencies with Any. OptionSelectionAffectsComposition enumerates _selectionDependencies, then checks the Count of _relativeSelSelectionDependencies and runs All over it. None of these reads is synchronized. If another thread changes these collections at the same moment, a List-style enumeration can throw or see a partial state. It is probably the code that fills the dependencies, though I still need to check. I will use a dedicated _dependencyLock object rather than locking on a collection or on this, so one lock guards all three collections. That keeps the Count check and the All check in the selection method consistent with each other.

The early returns inside the lock are fine, because lock releases on exit. The reads only help if every writer takes the same _dependencyLock. So I need to confirm that the code mutating these fields, and the field declaration itself, use it. A useful test would hammer both query methods while another thread adds and clears dependencies, and expect no exceptions and correct true/false results once it settles.